Two window-manager bugs need fixing. First, a window marked as not overlaying its equals (isOverlayEqual false) still shows on top of an active window of the same rank instead of queuing it. Second, hiding a window with nothing higher in its slot turns off the whole Window canvas layer, even while a window in another slot, or a requeued one, is still showing. That blanks visible windows.

In the show path, each other active window in the slot is queued and deactivated when `slot[i].rank < window.rank || (slot[i].rank < window.rank && !window.isOverlayEqual)`. The second clause only repeats the first, so isOverlayEqual never has any effect. It should check `slot[i].rank == window.rank`, so that equal ranks are queued only when the incoming window does not overlay equals. I'll also add a sentence to the comment above the loop saying so.

In the hide path, when `greaterFound` is false, the code calls `DisableCanvasGroup(CanvasGroupType.Window)` without any check. I'll guard that call so it runs only when no window in slotUpper, slotMiddle or slotBottom is active. This is simpler than working out which slot owns the layer. The guard probably runs before the queued window is restored, so when a requeued window comes back active I need to confirm the layer is still on. A test should show dialogDefault1, then dialogDefault2 with isOverlayEqual false, and assert that dialogDefault1 is queued and inactive. It should then hide dialogDefault2 and check that dialogDefault1 returns. Finally, a short-lived textWarning should expire, and the Window layer must still be shown.